The cmdlets in the PolicyConnectivityStatisticsApi namespace cannot build a client, including the one that queries the global Tier-1 state. The API class shares the namespace's last segment, so the name does not reach the bindings class. The cmdlets need to compile and query each server again.

In ProcessSingleServer I create a client with the short name PolicyConnectivityStatisticsApi, then call GlobalInfraGetTier1State with Tier1Id, Cursor, paging, sorting and filter values. The code sits inside namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. C# looks through the enclosing namespaces before any file-level using directives. So the short name probably binds to that namespace, not to the bindings class. Every cmdlet in this namespace that builds the client the same way has the same problem.

I will fully qualify the type as EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi at each construction site. Renaming the namespace would be a bigger change and would break anyone who imports it. A using alias would work, but it has to be added to every file. In this file I keep the constructor's third null argument and the order of the call's arguments. I also need to find any other files in this namespace that still use the short name. A build of the project is the main check, along with one run that shows the client is created and GlobalInfraGetTier1State is called for each server.